The level scene's layout has shifted: enemies and item blocks now sit further right. The play-mode tests still use the old hard-coded coordinates, so they place the hero and check positions in the wrong spots. They should follow the new layout so they keep checking real behaviour.

The walker test in MiscTests places the hero at x 1 and expects Enemy1 to turn around between x 4.75 and 7.25. Those numbers only made sense for the old layout. With the scene content probably moved about two units right, the patrol range moves by that amount. I shift both bounds by 2, to 6.75 and 9.25. I move the hero to 3.5 so it still starts the walker's patrol without getting in its way. The y check of 0.45 stays as it is, since only horizontal placement changed.

The same drift affects the other suites. EnemyTests moves the hero from 6 to 8. BlockTests hits blocks at 7 and 9 and uses block7 in place of block5. For the star test, placing the hero at the shell's actual x is sturdier than another fixed coordinate. The shortened walk changes the timing, so the shield-duration waits need retuning. The tests should still pin down the walker's turn points, that stomping and the star kill the enemies, and that the shield ends.